The S6500 report, the due-date (or payee) list of paid promissory notes and electronic recorded debts, has no computation behind it and no regression test. Opening it, calculating and printing to PDF are all unchecked. I want the report to list the paid notes and debts inside the payment-date range. It should honour the type filter (notes, debts or both), the account choices (payables, unpaid, prepayments) and the transfer-slip option. It should group by due date or by payee, with a total per group and a period total. The test should prove all of this and also check that the PDF comes out.

Right now the S6500 screen cannot produce the list of paid notes. Other reports in this test class, such as the Z3A00/Z4A00 slip-range test, open their view in a data area, drive the controller and check what comes out. S6500 should follow the same pattern. The business component has to read PelrinixShiharaiTegata joined to PelrinixShiresaki for payee names. It filters by payment date, due date, type and account, and it includes transfer slips only when asked. It sorts either by due date, then payee, then slip, or by payee, then due date, then slip.

I keep the calculation in the business component and the SQL in a gateway rather than in the form, so the test can call CPS6500Factory.Create().CalculateOutput directly. Key1 and Key2 have no meaning for this report. Rejecting them with an error is clearer than silently ignoring them. Key3 picks the ordering, and the breaks come from Key3. The row kinds are detail, due-date or payee subtotal, and a period total with a count.

The test data needs to cover the edges. Row 1 is a note for 000002 with a 0710 due date. Row 2 is an electronic debt for 000001 on the same date, so it should sort ahead of row 1 by payee code under one subtotal of 5000. Row 3 is a prepayment note for 000001 due 0810 and forms its own group. Row 4 carries the transfer flag, which should drop it when the default leaves transfer slips out; I need to confirm that default in the condition. With Key3 set to Kijitsu, the expected sequence is D/000001/2000, D/000002/3000, S//5000, D/000001/1000, S//1000, T//6000. The total and subtotal rows have no payee code, so the test's string form shows an empty code for them. The test also relies on the condition defaults including payables, prepayments and both types.

A second pass narrows to notes only, without prepayments, and orders by payee. Only row 1 should survive as a detail, at 3000. That pins both the type filter and the account filter, and it runs the payee-ordered query path.

Finally the test prints through controller.OutputToFile and runs the result through a small AssertPdf helper. The helper checks for Ok status, that ExistData is set, and that the file is not empty. This needs a report layout and the controller wiring for BES6500Condition. It also needs a PelrinixShiharaiTegata table whose column order matches the eleven-value inserts, which probably means an update to the data-area setup script as well.